The piping screen now supports heat-recovery systems, where every indoor unit hangs on a branch box, but nothing tests that behaviour. On the sample heat-recovery system (OU-4), Combine, Release and Header should put units on single or multi-port boxes and lay out their branch groups correctly. The port dialog should order units by port, and capacity limits should be refused with their message. The check should flag a box left too small, and the boxes should be stored in the form the wiring screen reads. Without tests, regressions in this layout would go unnoticed.

The test class already drives the piping screen through its toolbar. It has helpers to select a system, press a button with rows picked, and read the units, their names and the error grid. All the existing cases are on plain systems. The heat-recovery data is different: system index 3, outdoor unit OU-4, has 401 on a single box and 402 to 404 on ports 1 to 3 of a 4-port box. None of the box state is reachable through the current helpers.

The box entries live in DrawPiping's private g_RbUnit array, one per row. I will read that array by reflection from the screen's _drawP field, the same way Field already reaches private members. A short summary string of each row's RBinfo and NozzleNo then makes the layout easy to assert in one line, for example "2:1 0:2 0:3 0:4" for a full 4-port box. A box is picked on the diagram by setting IsClicked on its label. Those labels are RBPipeUnit controls on pictureBox1, so I will collect the visible ones, ordered by index. That also lets me assert their texts such as BB-1 and BB-4, and whether a label has IsError set.

The port dialog is the awkward part. RB_PipingSetting_Form is shown modally, so Press does not return until the dialog closes. I will copy the approach of ML_Outdoor_FormTests. A WinForms Timer polls Application.OpenForms for a visible form of the dialog's type. It waits one extra tick so the modal loop is really running, then acts on the form. In the dialog, the helper finds nud_Port0 and the following controls by name, sets the ports, and clicks btn_OK. For the refusal case it reads lbl_Message and then clicks btn_Cancel.

The cases I want pinned down are these:
- Combining rows 0 and 1 makes a single box holding two units. That leaves 403 and 404 on the 4-port box with fewer than three units, so get_UnitErr's first row should be code 1116, kind 3, position 2, and the second label should be in error. D_ConnectRBInfo for Outdr_Index 4 should read "0 -1 2 -1" by connection order, because the wiring uses -1, 0 and 2 rather than the engine's own kinds.
- Combining all four rows puts every unit on one BB-4 box at dan 1. The reducer table should count one reducer B, and there should be no errors.
- Combining three units of a multi-port box through the dialog with ports 3, 1, 2 reorders the rows by port.
- Releasing a box returns every unit to a single box.

Two more flows need cover. In the first, I release the 4-port box, pick two box labels and combine them onto a branch line, which gives the expected DanGrNo groups and dan 2. Pressing Header on rows 2 and 3 should then set HdrInfo and HeaderDan. In the second, I combine two single boxes whose units total 22 plus 36, which exceeds 56. This should be refused with error index 588 and the capacity message in the status strip, and the boxes should stay as they were. The same message should appear in the dialog when two units overload one port, and cancelling there must leave the original layout.

All of this depends on the other pieces that come with it. The screen needs to dispatch Combine, Release and Header to the branch-box engines. The dialog needs its control names and its refusal logic. The DB layer needs get_UnitErr and the D_ConnectRBInfo writers. I still need to confirm that the sample data's capacities match the numbers in the comments.